The smsManager source still carries using directives for Telegram bridge, Telegramyar, WhatsApp and global exception-handling namespaces that it no longer relies on. These should be removed so the file builds cleanly against the current library layout and readers aren't misled about its dependencies.

This file's header pulls in a long list of namespaces. Among them are BELNOREL.GlobalExceptionHandling, the Telegram Bridge.Telegramyar, Data, Helpers, Setting, TelegramSocial and TelegramSocial.DTO namespaces, BELNOREL.WhatsApp and WhatsApp.Send, and an alias that points Error at BELNOREL.GlobalExceptionHandling.Error. Related files are being trimmed the same way. Unused Bridge.Api and Bridge.Idioms imports are going, and Eitaa auth handling that depended on the Telegramyar stage enum is being cut. So these imports are probably stale, and some of those namespaces may no longer exist, which would break the build.

I drop just those directives and keep BELNOREL.Telegram, SMS, NLog, Telegram.Td.Api and the rest. With the Error alias gone, any bare Error reference would resolve elsewhere or fail to compile. I still need to check whether the body uses Error, WhatsApp types or Telegram helper types without qualification. The test is a clean compile with no ambiguous-type errors.